In FccFeatureScript, the handlers that process and write the FCC test ID, Zigbee channel, TX power and light level values store the byte read from the message in single-letter locals (m, b, o, p). WriteFccTestId also takes a parameter named m. This makes the code hard to follow, because the reader has to work out which setting each letter stands for. The sibling write methods already use descriptive names, so the class is inconsistent. The wanted outcome is that every one of these values carries a name that says what it holds, with no change in behaviour.

Each Process*Message override in this class reads message.Data[1] into a local. It stores that value in _writeValuesForCrcCalculation at a fixed index (0x02, 0x09, 0x0A, 0x0B) and passes it to the matching Add*Row call. The locals are named m, b, o and p. WriteFccTestId also uses m as its parameter, while WriteZigbeeChannel, WriteTxPower and WriteLightLevel already take zigbeeChannel, txPower and lightLevel. The letters carry no meaning, and nothing in the code suggests why those particular letters were chosen. A reader has to rely on the method name to know what each byte is, and with several near-identical blocks next to each other it is easy to mix up which index goes with which setting.

I'll rename each local and the WriteFccTestId parameter to match the setting it holds: fccTestId, zigbeeChannel, txPower and lightLevel. These follow the naming the existing write methods already use. I'm not extracting a shared helper for the read-store-add pattern, even though the repetition invites one. That would be a structural change with its own review cost. The problem here is readability, and renaming fixes it with the least risk.

Renaming locals is purely local. Renaming the parameter of an override doesn't change its signature for callers, since C# binds positional arguments by position. A caller using a named argument such as m: would break, though. I should check the base declaration in FccTestScript and search the calls to WriteFccTestId for named arguments. The base class parameter name probably differs anyway. The indices, the Data[1] reads and the Add*Row calls all stay the same, so behaviour is unchanged. No new test is needed beyond the existing ones that check the CRC buffer and rows still get the right values.